When a project is loaded, the code that rebuilds unfinished proxies stores its background task in a local variable that is never used. That suggests someone waits on or tracks the job when nothing does. The cleanup should keep proxy regeneration behaving exactly as it does now.

Right now, after adding the loaded assets to the pool, the load path starts a Task.Run. That task walks pendingProxies and awaits _mediaEngine.CreateProxyFileAsync for each one in turn, and it assigns the Task to proxyJob. The variable goes out of scope at the End If right after, so nothing ever reads it. A reader could think the job is awaited or cancelled somewhere, which it is not. Awaiting it instead is possible, but I don't want to. The enclosing Sub is not Async, and waiting would hold up loading until every proxy is rebuilt. The intended behaviour is fire-and-forget, the same as on drop.

So I only drop the assignment and start the task as a bare statement. The one-at-a-time ordering and the immediate completion when a proxy file already exists stay as they are. Errors inside the task are still not observed, as before. That is worth a separate look later, but it is out of scope here. Nearby in TimelineControl, the inline "TrackIndex -1 means VideoTrack" lookups are being folded into GetClipTrack in the same tidy-up. A test should confirm that loading a project with pending proxies still returns promptly and that those proxies are then created one after another.